The test suite repeats the same setup steps in several places. The "create the game if needed and reset the frame count to zero" step is written out by hand in the demo-planes test. The "press Enter and land on the main menu" sequence is copied into the settings-file helper. Each test class also has to remember its own Dispose that waits for background saves. I want each of these steps defined once so that tests cannot drift apart.

Right now `MainMenu` holds the frame-zero logic inline: it calls `Fresh(trial)` if `Driver.Game` is null, sets `Maximinus.MaximinusGame.CurrentFrame = 0`, then calls `ToMainMenu(trial)`. `DemoPlanesFlyAfterSixtyFramesAndOnTheIdleMainMenu` copies the first two steps, with `Fresh()` in place of `Fresh(trial)`. I'll pull them into their own public helper, which both `MainMenu` and that test call. That first `Fresh` only makes sure a game exists, because `ToMainMenu` calls `Fresh(trial)` again straight after. So the frame-zero helper can call `Fresh()` with no argument and needs no trial parameter. Likewise `StartWith` repeats the Run/Press Enter/Run tail of `ToMainMenu`. I'll split that tail into a shared Enter-to-menu helper so `StartWith` can write the settings file between `Fresh()` and the Enter press.

`GameplayTests` and `RulesTests` each implement IDisposable only to call `WaitForBackground()`, so a level save on a worker doesn't race the next test's `Fresh`. `StartWith` also calls it explicitly. Dropping those calls is only sound if the wait happens in a shared path, probably inside `Fresh` itself or the new Enter-to-menu helper. That needs checking before I remove them. A test should pin down that a test run straight after a finished level still starts from a clean folder.